When the resolver cannot find a type for a group of unresolved links or ancestors, it creates a virtual item for them. Those links still end up pointing at the unresolved type instead of the virtual one. They should stay attached to the virtual item.

Three places share the same shape: the two loops over the unresolved link and ancestor groups (the second being Data.GlobalUnresolvedAncestors) and the single-group SetLinks path. Each tests the looked-up type. In the branch that needs a placeholder, it calls CreateVirtual and wires the group to that virtual item through SetLinksAndAncestors or SetLinks. Control then falls through to an unconditional second call that wires the same group to type. That second call probably overwrites the virtual target, most likely with null or with whatever failed to resolve. It also runs the linking twice, which may duplicate ancestor entries.

The simplest fix is to make the two calls mutually exclusive by turning the trailing call into an else branch. Restructuring into early continues or returns would also work but churns more lines across three places. A test should check that a group whose type is missing ends up linked only to the virtual item, and that a resolved group still links to its real type exactly once.